When CSV output is written with a separator other than a comma, the header row still comes out comma-separated while every data row uses the chosen separator. The header line should use the same separator as the records so the file parses consistently.

The writer joins each record with the caller's `separator`, but the header call hardcodes `','`, and `GenerateHeader` takes a `char`. So with a semicolon or tab separator, the header and body disagree. The helper also builds the line by appending each header followed by the separator, then trims the trailing separator with `TrimEnd`. That trim strips every trailing separator character, not just one, so a header that ends in the separator, or an empty last header, gets mangled.

I'll pass the writer's `separator` through and change the parameter to `string` to match how records are joined. Replacing the loop with `string.Join` removes the trim problem and supports multi-character separators. Whether anything else calls `GenerateHeader` still needs a check. A test should write with a non-comma separator and assert the header uses it, plus a case with an empty last header.